The font reader in the PDF font code exposes its members under opaque names: properties like p_a, p_e, p_f, p_g, methods like m_a, m_b and m_g, and table fields like bf, _aq and _at. Callers that compute PDF ascent, descent and glyph widths, or search installed fonts for a character or code page, read as puzzles. Someone reviewing the unit scaling can't tell which value is units-per-em and which is the ascender without checking the doc comments. The members should have names that say what they hold or do, with unchanged behaviour, so the metric code can be checked at a glance.

Right now the reader's public surface is a set of placeholder names. p_a returns the OS/2 code pages, p_e the cmap, p_f the head table, p_g hhea, p_h hmtx, p_k loca, and p_o, p_p and p_q the family, PostScript and drawing family names. m_a loads the tables and does nothing after the first call. The static m_g resolves a ":LINK" font name to a file. Each inner table has its own m_a or m_b too: the cmap's m_a maps a char to a glyph, loca's m_a gives a glyph offset, and hmtx's m_b gives an advance width. The head and hhea fields bf, _al to _ao, _aq, _ar and _at hold units per em, the bounding box, ascender, descender and the largest advance width. Only the doc comments say what any of this is.

The trouble shows mostly at the call sites. A line like fontReader.p_g._aq * 1000 / fontReader.p_f.bf is the ascent scaled to 1000 per em, but a reader has to go back to the table classes to check that. The same m_a name on three unrelated things (reader load, cmap lookup, loca offset) makes it easy to call the wrong one. I want every name to carry its meaning: Load, GetLinkedFontFile, CodePages, Cmap, Head, Hhea, Hmtx, Loca, FamilyName, PostScriptName and DrawingFamilyName on the reader; GetGlyph, GetOffset and GetAdvanceWidth on the tables; UnitsPerEm, XMin, YMin, XMax, YMax, Ascender, Descender and AdvanceWidthMax as fields. Fields such as IndexToLocFormat, NumberOfHMetrics and the LeftSideBearing method already read well, so the new names match their style.

I could add descriptive wrappers and leave the old names in place. That would keep two spellings of every member alive, and the cryptic ones would keep spreading. Everything here is internal, so a straight rename is cleaner.

No behaviour should change. Load keeps its early return on m_Loaded. GetLinkedFontFile keeps its split on the last colon. DrawingFamilyName still falls back from the typographic family to the family. GetGlyph still returns -1 for a missing glyph and keeps the symbol-font retry below 0x100. GetAdvanceWidth still returns -1 for out-of-range glyphs, and GetOffset still clamps its index. I'll check that no two renamed members in one class collide. HmtxTable already has LeftSideBearing, and GetAdvanceWidth is distinct from it. I'll also rewrite the head and hhea summaries that list the old field names, so the comments don't point at names that no longer exist.

Every caller has to move with it. The BuildFontFile subsetting and CompositeParts inside this class use the loca, hmtx and cmap lookups, and the constructor uses the link resolver. The font object code in the Objects namespace reads ascent, descent, BaseFont, the per-character widths and the code pages. The installed-font search routines elsewhere in the Font namespace call load, the cmap lookup and the code pages. Since the members are internal, the compiler will flag anything I miss inside the assembly. I still need to check for reflection or string-based access to these names, and for friend assemblies that might see them.

For tests, the build passing is the main guard. I'd also pin down a few outputs: against a known font, check that the computed ascent, descent and default width come out the same as before, and that a subset font built from a fixed character set is byte-identical to one built before the rename. A glyph lookup for a character the font lacks should still give -1, and the width lookup should then fall back to the default width.